When the chooser opened from the main face form is closed with its own exit button, a form from an earlier choice can still open afterwards. Leaving the chooser should open nothing, so the user only sees what they asked for next.

On frmnewface, a button opens the frmRvaleoMain chooser. Once the chooser closes, the caller probably checks a selection to decide which form to open next. That selection seems to be shared state set by earlier clicks. Exiting through glassButton3 does not reset it, so a stale choice gets acted on. I plan to reset the selection before each time the chooser opens, or make the exit path report "nothing chosen". That keeps the caller's logic unchanged and only fixes what it sees. The other code that reads this selection still needs a look, so any other entry points are cleared the same way.

The test sets dataTinyKey before creating the form, which its neighbour SettingsButtons_OpenTheirForms does not. It clicks button3, button20, button1 and button7 in that order, with the chooser left by glassButton3. It asserts that the only dialogs shown are frmRvaleoMain and then frmKMPinout, opened by the later button7 click. So no extra form appears between them.